The document transformers no longer build against the shared enums and form-parameter catalog. This one still switches on address types `RuAddress` and `ForeignAddress` and on taxpayer types `Company`, `Ip` and `Individual`. It also asks the catalog for the OKPO code through the whole `OrgCodes` group rather than the OKPO entry. The sibling transformers each use their own names for the same values. Every transformer should use the same vocabulary for address kind, taxpayer kind and the OKPO code, so that they compile and the seller block comes out as it does today.

In this transformer, the buyer's juridical address is chosen by `AddressType`. `RuAddress` builds an `АдрРФТип` from city, street and the other fields. `ForeignAddress` builds an `АдрИнфТип` keyed by country. The seller's identification is chosen by `TaxpayerTypeEnum`. `Company` produces `УчастникТипИдСвСвОрг` wrapping `УчастникТипИдСвСвОргСвОргУч`. `Ip` and `Individual` fall through to the same `СвИПТип` with a `ФИОТип`. Any other value leaves `person` null, so `ИдСв` is written with no item. `ОКПО` comes from `_formParamsCatalog.GetParameter(FormParams.OrgCodes)`, or is empty when there is no catalog.

These names disagree with the ones the enums probably define now. The sibling transformers show the same values spelled `Free`, `TaxpayerIp`, `Juridical`, `LegalEntity`, `PhysicalLicoEntityGetIncome` and so on, which points to each file having grown its own vocabulary. `OrgCodes` now looks like a group rather than a single key, so the OKPO lookup has to name `OrgCodes.OKPO`. I map the names one to one: `Russian` and `Foreign` for the address kinds, `Organization` for the legal entity, and `IndividualWithoutWorkers` and `IndividualWithWorkers` for the two personal kinds.

I could keep the old names as aliases in the enums. That would leave the split vocabulary in place, so I rename at each use site instead. Which old individual case maps to which new member does not change the output here, because both share one branch. The important thing is that both new individual members land in the `СвИПТип` branch, so neither falls into the "no item" path. Any other taxpayer member still leaves `person` null, and I keep that as it is. Whether the new enum has extra members that should be handled needs a look.

The other transformers need the same treatment. Some also need an `AddressType` alias to pick the DAL enum, and one reads `Housing` through `.Value`. Tests should pin four things. `Organization` yields the organization block. Both individual members yield `СвИПТип` with the name fields and INN. `Russian` and `Foreign` addresses yield `АдрРФТип` and `АдрИнфТип` respectively. `ОКПО` carries the catalog's OKPO value, and it is empty when no catalog is supplied.